Two problems in the BIMserver file service. First, when a download request fails, GetDownloadResult still goes on to fetch the prepared file and release the long action, instead of reporting failure. Callers then cannot tell a failed download apart from one with no data, and the request's error text is lost. The call should report failure and keep that error available to GetErrorMessage. Second, when the service address uses https, the SOAP binding does not use TLS. Https servers should be reached over a secured channel so that login credentials do not travel in clear text.

At present GetDownloadResult only checks that the active request exists and has bComplete set. Once it does, it builds a Bimsie1ServiceInterfaceClient and asks for the download data. It never looks at state.sError, so a request that completed with an error is treated like a success. The result stays none, or the follow-up call fails in some other way, and the original error message is never reported. I want a branch ahead of the existing one: if the request is complete and sError is non-empty, set result to failure and operationFinished to true, and do not contact the server. I leave state in place so GetErrorMessage can still read sError. Whether GetErrorMessage actually reads from that state still needs a look. A null or incomplete state keeps its current behaviour.

BimServerBinding creates a plain BasicHttpBinding with its default security mode. I believe that default is None, which cannot work against an https endpoint and would send the login in clear text. I set Security.Mode to Transport when m_ServiceURI starts with "https:", compared case-insensitively, and to None otherwise. The method reads the instance field m_ServiceURI, so it can no longer be static. Every call site is inside this class, so they should still compile, but I need to check that none of them is a static context.

Tests should cover three cases. A completed request with an error returns true with failure and makes no SOAP call. A completed request with no error still follows the old path. Https and HTTPS addresses give Transport mode, and http gives None.